A gamepad player who already has every unlocked trait and levels up gets a trait menu with no buttons. Opening it, or pressing page-down in it, breaks because the code indexes into an empty button list. Separately, the "picked up" status text over the player isn't placed on the world's GUI canvas, so it doesn't render. Both should just work.

In ScrollingMenu the trait picker draws random trait unlocks until it finds one the agent lacks, giving up after 500 attempts. When the player already owns every unlocked trait, no button gets made. The gamepad path then unconditionally sets curSelected to buttons[0]. The per-frame UIPageDown/UIPageUp handling for player one and player two also runs against an empty list. I'll guard all three gamepad blocks with buttons.Count > 0 rather than forcing a filler button in, since an empty menu is a legitimate outcome. While there, attempts++ moves to after the acceptance check.

SpawnerMain builds the "StatusText" object with a Text component but never parents it, so it sits outside any Canvas. Parenting it to gc.worldSpaceGUI fixes that. The menu test should grant every unlocked trait, open the level-up menu, assert buttons is empty, tap UIPageDown and assert EngineLoop.errors stays empty. The pickup test should find StatusText, check it starts with the item's display name, and check it has a Canvas parent.